The Bluetooth default volume is a factory setting stored in the device's manufacturer block. Today it travels with the saved user settings, so after reconnecting, the device data shows the stored snapshot's value instead of what the factory block holds. It should always reflect the manufacturer block.

Today the settings snapshot copies `BTDefaultVol` alongside `DefaultLineIn`, `SuperBass` and the other user-level fields. Restoring it sets the value back from `settings.BTDefaultVol`. So whatever was saved last wins over the factory value. After a manufacturer write with a new volume and a reconnect, the data still shows the stale snapshot value. The byte belongs to the manufacturer record, not to user settings. So I'm taking it out of the snapshot entirely: it drops from the capture, from the restore, and from the settings property list. I'm not just reordering the restore, because that would keep persisting a factory field as if it were user state.

The connection setup has to fill the value instead. After `LoadSettings`, it reads the manufacturer block and takes byte 57 of the first record. It only does this when the read reports `FailReason.Success`; otherwise the value is left as is. The device data itself probably still carries its own `BTDefaultVol`, and that still needs a check. I should also look at how older stored settings that still contain the field deserialize. A test should write a manufacturer setting with `BTDefaultVol` 20, reconnect, and assert that the device data reports 20.